Some local variables in the macro generation code have names that don't say what they hold. In the context-state setup, the Application cast from the context is called `appheld`. In the remote-method and local-method handlers, the MethodArgs taken from the command object is called `iceecap`. A reader has to trace each one back to its declaration to understand the placeholder building. Related files have similar opaque names. These variables should be renamed after what they hold. Behaviour, including the generated macro text, must stay exactly as it is.

Right now the context-state block casts `context` to Application into a local called `appheld`. It null-checks it and then walks `appheld.Branches` to seed state for each Consumer branch. In the two method handlers, the MethodArgs of the command object goes into a local called `iceecap`. That local then feeds the `taskMonitor` placeholder, the `Source.QueryPath` call, the `TransactionManager` null check, the branch-name prefix in the remote handler and `NamedParameters[str]` for each parameter. None of this logic is wrong. The problem is only that `appheld` and `iceecap` give no hint of their type or role, so every use needs a lookup.

I'm renaming `appheld` to `application` and `iceecap` to `methodArgs`. Both names follow the type, which is the convention the surrounding code already uses for things like `commandRemoteMethod`, `localMethod` and `placeHolders`. I thought about dropping the `iceecap` local and reading `commandRemoteMethod.MethodArgs` directly each time. I'm keeping the local, because it's used about half a dozen times per handler, and inlining would make the lines longer and noisier without making them clearer. `methodArgs` doesn't collide with anything in these scopes. `args` is the handler parameter and `MethodArgs` is the type name; C# allows a local to differ from its type only in case, and that reads naturally here. `application` also needs a check against any field or parameter with the same name in that method. If one exists, the local would shadow it, and I'll want to confirm that before settling on the name.

The edge cases are purely about getting everything. Every occurrence inside each scope has to change: the declaration, the `!= null` check, the foreach, the QueryPath call, the TransactionManager check, the `BranchName` prefix in the remote handler and the `NamedParameters` lookup in both handlers. The local-method handler takes the branch name from `aomPath1.BranchName` rather than from the args, and I'm leaving that alone. The remote handler prefixes `methodArgs.BranchName` while the local handler uses the QueryPath out-argument. That asymmetry is existing behaviour and not something a rename should touch. The 128-character length note for long parameter values and the string-literal handling also stay exactly as they are.

The same cleanup goes into the other files. In the UI text helper, `igrf` holds the index of the next `'\n'` from `pos`, so it becomes `lineFeedPos`. In the generic array's NextKey, `agob2Type` holds `IndexDefinition.Type` and is compared against "guid", "time", "datetime" and the integer widths, so it becomes `indexType`. Each of those chains has many comparisons, and a missed one would fail to compile, so the compiler protects me there. In this file the same is true: every leftover reference to an old name is an unresolved identifier.

I'm keeping this purely a rename. I'm not reformatting the code, reordering statements or touching comments. That keeps the change easy to review and makes it clear that behaviour can't have moved. The explanatory comments about branch-name prefixing and the length note stay where they are.

For testing, the main thing to lock down is that the generated macro output is identical byte for byte. Recording a session with a RemoteMethod and a LocalMethod and comparing the script against the previous output covers both handlers. The checks should include the `path` and `pathnocontext` placeholders for a source without a TransactionManager, a parameter value longer than 128 characters, and the Consumer-branch state seeding when the context is an Application. Existing tests for NextKey's key types and for the same-line end-mark detection should keep passing unchanged.